The ECMP communications code carries casts that add nothing, like widening casts on values already narrowed, a double cast on a seconds value, and casts on literal byte assignments. They clutter the code and trip redundant-cast warnings. I want them gone with behaviour unchanged.

When a UINT8 or UINT16 parameter is read, the present code masks UINTData to its declared width with a byte or ushort cast. It then casts the result to int before building the PValue, so a UINT8 value of 0x1FF comes back as 255, as the comment says. The outer int cast looks redundant, and so do the casts on the literal SubCommand and Target assignments and the double cast on Seconds in the retry loop. Dropping them makes the truncation easier to read.

The risk is overload resolution. If PValue has a constructor that takes a byte or a ushort, dropping the int cast sends these calls to it instead of the int one, and the stored value type could change. I still need to check the PValue constructors before relying on this. The narrowing casts must stay, because they do the truncation. The UINT32 case passes UINTData as it is and stays the same. A test should confirm that a UINT8 read of 0x1FF still yields 255, that UINT16 truncates to its low 16 bits, and that the resulting PValue holds the same kind of value as before.